The Logitech device checks in LogitechDevices write the vendor id 1133, the product id 50511 and the "PRO X3 SUPERSTRIKE" name as bare literals, sometimes more than once. Each value should be defined once and named, so the two checks cannot drift apart and are easier to read and update.

Right now IsLogitechDevice compares vendorId against 1133 and productId against 50511. IsMatchingProduct repeats 50511 and also checks isWired. It then compares the trimmed product name to the literal "PRO X3 SUPERSTRIKE", ignoring case. The product id appears twice. If someone updates one copy and not the other, the two checks quietly disagree. I'll replace the literals with named constants, LogitechVendorId, LogitechProductId and SuperstrikeName, and leave the behaviour as it is. Other device catalogs and codecs are moving away from magic numbers in the same way, so this keeps the style consistent.

The constants have to hold exactly the old values. IsLogitechDevice takes int parameters and IsMatchingProduct takes a ushort, so the product-id constant must compare cleanly against both types. Trim and OrdinalIgnoreCase stay as they are. Tests should pin down that 1133/50511 is recognised and that a nearby id is not. They should also check that a wireless connection, or a different name, fails the match, and that padded or lower-case names still match when wired.